In the English "How To Play" text, the inventory sentence runs together with the next one. "…with the [MWheel] as well," joins straight onto "but only if…", so players see "well,but". The text should read with normal spacing. Other languages have the same kind of joined-word fault and should read correctly too.

The English help text in TextList is built by joining string literals with +, and each literal that ends a phrase has to carry its own trailing space. The line about the inventory ends with "as well," and has no space, so the next literal, "but only if you have an item…", sits right against it. The fix is to add a single space inside that literal, after the comma. I won't move the space to the start of the next literal, because the other pieces in this block put their spaces at the end and I want to match that. I also won't restructure the concatenation. The same missing-space fault appears in the Turkish and Spanish help texts and in several Polish notes, so those need the same one-character fix.

A test should build the text with lang set to "en" through TextList.SetText and assert that the help body contains "as well, but" rather than "as well,but". Ideally it should also check that no literal join produces a letter or comma directly followed by a letter.